In the peripheral IDL, `DeviceEvent.devices`, `DeviceEvent.allDevices` and `UnknownDeviceAttachedEvent.position` are plain booleans. They should be ordered collections: the devices for the first two, and the position elements for `position`. Until then the events cannot carry the data the JSON-RPC codec encodes and decodes.

Right now `DeviceEvent` declares `devices` and `allDevices` as `bool` defaulting to false, and `UnknownDeviceAttachedEvent` declares `position` the same way. The DeviceManager JSON codec treats these as sequences. It calls `Select` on `devices` and `allDevices` to encode each element as a `Device_7_0_2`, and assigns a new `List<Device_7_0_2>` to them when decoding. A bool field cannot support that, so the value objects have to become generic lists of `Device_7_0_2` to match. `position` becomes a list of `PosElement_2_0_0`. The codec's description of `position` names an element version, so I still need to check that it agrees with `PosElement_2_0_0`.

I initialise each field to an empty list rather than null. A freshly constructed event then encodes to empty arrays instead of throwing. Decoding replaces the lists wholesale, so the initial value only matters for encoding.

A test should round-trip both events and check three things. List order is kept. Empty lists become empty JSON arrays and decode back to empty lists. A device placed in both `devices` and `allDevices` appears once in each array.